The telemedicine and virtual-consultation availability checks build their request URLs by inserting the member's mobile number, email address and membership number into the query string as raw text. Values with characters that carry meaning in a URL break the request or change its meaning. A plus sign in an email is read as a space, and an ampersand, hash or space cuts or splits a parameter. The server then gets the wrong identifiers and can wrongly report that no appointment is available. Both checks should send these values so the server receives exactly what is stored in Settings.

Both availability methods format a URL from WebServiceDetails.BaseUri plus four query parameters. They are mobileNo, policyNo, email and membershipNo. policyNo is always string.Empty, and the other three come straight from Settings.GeneralMobileNo, Settings.GeneralEmailAddress and Settings.GeneralMemberNo. Nothing escapes them. An email such as a+b@x is decoded server-side as "a b@x". A membership number containing "&" or "#" can split or cut off the query. Phone numbers written with a leading "+" hit the same problem. The existing comments even say the identifiers go in "unencoded".

The fix is to percent-encode each user-derived value before it goes into the format string. WebUtility.UrlEncode from System.Net is the natural choice. It turns spaces into "+" and escapes "+", "&", "@", "#" and the like, and ASP.NET-style query parsing reverses that. Uri.EscapeDataString would also work. I keep WebUtility since it only needs a using directive and handles null input without throwing. If a Settings value is null it probably comes back null, and string.Format renders that as empty, which matches the current behaviour. Building the URL with a query builder or UriBuilder would be a larger restructuring than this needs. BaseUri and the fixed path stay as they are, and policyNo stays empty, so encoding it is pointless.

Both methods share the same query shape, so both must change the same way, or one check keeps failing for the same members. I also update the comments that describe the query string as unencoded so they don't mislead. The headers and the replacement of _apiProvider stay unchanged. Other calls in the class that put Settings values into URLs probably deserve a look for the same issue, but I am limiting this to the two checks.

A test should build both URLs from Settings values containing "+", "&", "@", a space and "#". It should check that every reserved character comes out escaped and that parsing the query gives back the original values. It should also check that ordinary alphanumeric identifiers come out unchanged, and that policyNo is still present and empty.